Shared config beans are spread across per-module namespaces. RuneConfig refers to its rune attribute entries as a type under the Item module. Other tables refer to Award_s under Player, Other, common or Global. This forces every consumer to know which module owns a bean that is really common to many tables, and it keeps duplicate copies of the same bean alive. The shared beans should live at the top of the cfg namespace. RuneConfig's main and sub rune lists should use that shared rune info type, so callers get one consistent type everywhere.

RuneConfig reads MainRuneNum and then a size-prefixed list of cfg.Item.RuneInfo for MainRune. It reads SubRuneNum and then a second list of the same type for SubRune. After that come five single Award_s costs, which a comment says must be read in that order. Both the constructor and the two public properties name cfg.Item.RuneInfo. Across the project the equivalent shared beans are being moved to the root cfg namespace. Award_s, for example, is moving from Player, Other, cfg.common and cfg.Global to cfg.Award_s. RuneInfo should follow the same pattern, so this class has to point at cfg.RuneInfo.

I could add a using alias or leave a forwarding type in cfg.Item. But most of the rest of the generated code writes fully qualified names inline. Matching that keeps the file consistent and avoids two RuneInfo types that could drift apart. So I only retarget the element type, the local variable type, and the DeserializeRuneInfo call in both list loops, plus the two property declarations. I leave the read order alone. The list count is still capped with Math.Min(ReadSize(), Size), and the cost fields after the lists are still read in the same sequence.

The risk is in the binary layout. SubRuneNum, SubRune and the costs all come after the variable-length MainRune list. If cfg.RuneInfo does not read exactly the fields the old Item version did, every later field in the row lands on the wrong bytes. The layout of cfg.RuneInfo still needs a look to confirm it matches. Any other code that names cfg.Item.RuneInfo, such as UI that reads MainRune or SubRune entries, also has to switch to the new type, or it will stop compiling. The old Item definition should probably go away too.

A test should load a RuneConfig row that has several main and sub rune entries. It should check that the counts and the fields of each entry match the source data. It should also check that RemakeCost and the following costs come out correct, which proves the stream stayed aligned after the two lists. An empty list on either side is worth covering as well.